A step added after the B-axis feed is listed with the same step number as the step before it: for example, "7 Feed B45.0" is followed by "7 Feed X1.5 Y2.5" instead of "8 …". Every new step should get its own sequential number so the step list reads correctly and can be referred to unambiguously.

In this file, two places record a new step's data into the cutarray columns using linenumber-1 as the row index. The step number goes into cutarray7. One place is the Add for a new row. The other is the later assignment next to cutarray11 = rolldir and the A/B/C axis-code radio buttons. Both write linenumber-1 as the value, so the row index leaks into the displayed number. The next step then repeats the previous step's number. The other entry types probably store linenumber here, which is why only this path shows the duplicate.

I will fix the stored value rather than adjust the display code, because the display is right for every other step. The row index must stay linenumber-1. Only the value placed in column 7 becomes linenumber, and I need to change it in both places so they agree. The test should check that the step list ends with "7 Feed B45.0 …" followed by "8 Feed X1.5 Y2.5 Z-0.3 Feedrate=8.0". It should also check that the generated G-code lines are unaffected.